In the data formatting settings, a code's parsing section may lack a header, data formatting or trailer parameter. Today the Leading text, Data and Trailing text panels are still shown for those sections, offering controls for settings that do not exist. Each of these panels should appear only when its parameter is present. The Options panel should stay visible as it is now.

In three places the settings control sets panelLeadingText, panelData and panelTrailingText to Visible = true unconditionally. One is the non-PSRE else branch, one is the path that shows checkBoxFormattingEnabled from standardParsingParameter, and one is the later else branch. The control already holds headerParameter, dataFormattingParameter and trailerParameter, and any of them can be null when the section has no such entry. So the panels show up empty or non-functional. I'll make each panel's visibility depend on its own parameter being non-null. panelOptions stays true and panelPSREInfo stays false. I'm choosing this over hiding the whole group when one parameter is missing because the parameters are independent. One missing trailer shouldn't hide a valid header.

The PSRE branches are left alone. panelData.Enabled still follows the checkbox, which does no harm when the panel is hidden. The code that reads these parameters elsewhere probably already checks for null, but that needs a look. A test should remove the Header, Data formatting and Trailer entries under the parsing path, re-run Init, and assert that the three panels are hidden while panelOptions stays visible.